When a model file in the sample app fails to load, for example a corrupt or truncated .bsq, the app still creates and registers a scene object for it. A failed load should add nothing to the scene. It should only report the failure to the caller.

In ModelSceneManager, the LoadModel callback hands the status through unchanged. Whatever the status is, the code goes on to check modelsDict, create the scene object and register it. The old comment even says that a failed status still creates and registers a scene object. So a torn file ends up in the scene as a broken object holding a ModelHolder. I want the callback to check status.Failed() first. On failure it should call onLoadCompleted with the model ID and the failing status, then return before any lookup or creation. I'd rather stop at this single point than have callers clean up afterwards, because then the dictionary never holds a half-loaded entry and a later reload isn't refused as "already loaded." The comment needs rewriting so it describes the new behaviour.

For the test, I write a file that is not a model, connect to the demo and log in. Then I browse Local, Harbour and Models and click the file, waiting a few frames between clicks. After the load has had time to settle, I check that no game object carries a ModelHolder.